The portrait panel can crash while laying out dialogue portraits. When the speaker or hearer is placed at the center, left or right slot, the code reads the start and end positions from the end-position tween without checking that the tween exists. If that tween is missing, for example when it is not assigned on a given panel setup, dialogue display fails instead of showing the portrait. Positioning should still work in that case, using sensible fallback positions, so dialogues keep running.

In the speaker and hearer branches of the portrait layout, each of the three slots (center, left, right) sets _v_from, and the center slot also sets _v_to, by reading m_tw_end_pos.from or m_tw_end_pos.to. The left slot negates the from value. None of these reads checks m_tw_end_pos for null, so a panel without that tween throws a null reference exception as soon as a dialogue puts a portrait in any of those slots.

The smallest fix is to guard each read. When m_tw_end_pos is null, _v_from and _v_to keep the values they already hold from earlier in the method. I am not restructuring the method with an early return or a single wrapping check. The left and right slots also set _v_to from _v_to_right, flip _rot, and touch _ui_bg, and that work should still run without the tween. A per-assignment conditional keeps that behaviour and leaves the flow unchanged. When the tween exists, the results are the same as before, including the negation for the left slot. I still need to confirm that _v_from and _v_to are initialised to reasonable defaults earlier in the method, because those defaults become the fallback positions.

A test should pin down two things. First, with m_tw_end_pos null, each of the three slots for both speaker and hearer completes without throwing, and _v_to for left and right still comes from _v_to_right. Second, with the tween present, the center, left and right positions match the previous values.